The attribute-name table used by GetAttributeIndex and GetAttributeName in the rotator cell class (and many similar classes) exposes its lookups only through the unclear names kqr and kqq. Callers should read plainly: look up an index by name, and a name by index. Behaviour must not change.

GetAttributeIndex looks up the attribute name with attributeNames.kqr. A non-negative result is shifted by RotatorCellAttribute.ModuleName, and anything else falls through to the base class. GetAttributeName checks that the index lies from ModuleName up to, but not including, RotatorCellAttribute.Last. Inside that range it subtracts ModuleName and asks kqq for the string. The names kqr and kqq say nothing about what they do, and the same pair appears in many other attribute-bearing classes. One of those, in App.Logic, already uses a differently named pair, Index and Name.

I'll settle on IndexOf and GetName on the name-table type. IndexOf follows the familiar convention that a negative result means "not found". GetName reads naturally for index-to-string. This is a pure rename: the offset arithmetic, range checks and base-class fallbacks stay exactly as they are. Every call site across the project has to move together, including the ones using Index and Name, or the build breaks. I still need to check whether anything outside these overrides calls the old names. A test should pin down the round trip: each name maps to its offset index and back, an unknown name or out-of-range index reaches the base class, and the results match what the old methods gave.